The debug menu's General tab content leaks outside that tab. The version label, the inventory fields, SaveButton and the test level rows stay visible after switching to the UI Dialogs tab. They also appear to be active before the menu is opened and after it is closed. Each test level's label also shows up under a generic template name rather than under its level. The General tab's objects should exist and be shown only while the menu is open on that tab. Each test level's label should carry that level's name.

Today, DebugButton opens the menu on the General tab, and the screen lists the version label ("Label: 1.0 - ") and a test level label named DebugTestLevelLabel. Judging by what the tests need to pin down, the General tab's objects are probably not tied to the tab's visibility. After clicking UIDialogsTabButton the version label is likely still on screen, and SaveButton is likely already active in the hierarchy when GeneralDebugTab is fetched from GlobalGameDataManager.Instance.Debug.MenuTabs, before the menu is opened. The tab probably builds its content at boot and never parents or toggles it with the tab. The test level rows also look cloned from a template whose label keeps the template's name. That names every row's label "DebugTestLevelLabel", although the label's text still carries the level's name.

I want the General tab's content to follow the tab. It is hidden while the menu is closed, shown when the menu opens on General, hidden when another tab is selected, and shown again on returning. I would rather tie this to whatever mechanism already shows and hides the UI Dialogs tab than special-case individual objects like SaveButton. Then anything added to the General tab later inherits the behaviour. That mechanism and how tabs are switched still need a look. When each test level row is built, its label should be named after the level, for example "Level02". The toggle is already clicked by that name, so I have to make sure the click still resolves to the toggle and not the label.

The first test should assert the label text "Level02: Level02 - BundleID 'm3bzone01'". It should then switch to UI Dialogs and check that the version label is gone. It should then return to General before loading the level, so the existing flow still works. The inventory test should check that SaveButton is inactive before DebugButton is clicked. After saving, it should click DebugButton again to close the menu and check that SaveButton is inactive once more. The header comment should note that the test levels show only on the General tab.